The API log model's Save code passes the Token, LogType and LogMessage varchar parameter sizes as bare numbers (100, 1 and 200) in both the update and insert paths. The class already declares size constants for these columns, and a comment claims the numbers match them. Nothing enforces that, so if a column size changes in one place, the SQL parameters can silently disagree with the model's own limits. Each parameter length should come from the same size definition the model already uses, so there is one source of truth for these limits. This is part of the same cleanup in other model classes.

Save builds a SqlCommand in two ways. On update, it adds a SET clause for each field that differs from its loaded value. On insert, it writes four columns of [dbo].[API_Log]. In both paths, Token, LogType and LogMessage go through Utility.SqlHelper.AddWithValue with SqlDbType.VarChar and a hard-coded length: 100, 1 and 200. LogDateTime uses the overload with no type or size, and it stays that way. The comment above the Token branch says these lengths match TOKEN_SIZE, LOGTYPE_SIZE and LOGMESSAGE_SIZE, so the constants probably already exist in this class. The literals are a second copy of that information.

The risk is drift. If someone widens LogMessage and bumps LOGMESSAGE_SIZE, the parameter would still be sized at 200. That would likely truncate values or cause a mismatch between the model's validation and what reaches the database. The update and insert paths repeat the same numbers, so there are six places to keep in sync by hand.

My fix is to pass the existing constants straight into AddWithValue wherever the literal appears, in both the update branches and the insert block. I'm not moving the sizing into a helper or having AddWithValue look up the column size. That would be a larger change to Utility.SqlHelper, and it is shared by many models. Sibling models get the same literal-to-constant swap for FILTER_SIZE, EXTRA_SIZE, FOB_SIZE, EDC_SKU_SIZE and others, so doing the same here keeps the pattern consistent. Unbounded columns elsewhere still pass -1, as DATA_SIZE does in one sibling, so this style fits them too.

The one thing that must hold is that the constants really equal 100, 1 and 200 today, and that they are typed so they can be passed as the size argument. Before relying on the comment, I need to check the declarations. If any value differs, this is a behavior change and not a refactor. The comment naming the literals will become redundant once the constants are used inline. It still needs a look, since it would go stale if the sizes ever change. The EvalSqlString arguments (true, true) and the parameter names must stay exactly as they are.

A test should save a new log entry and then update each of the three fields. It should assert that the generated parameters carry sizes equal to TOKEN_SIZE, LOGTYPE_SIZE and LOGMESSAGE_SIZE and type VarChar. It should also check that a LogType value at its one-character limit round-trips unchanged. Comparing the parameters against the constants rather than against numbers is what guards against future drift.